The updater's tests cover the server-unreachable case only when no window is shown. Nothing checks what happens when it opens its window and cannot fetch the notices. That path should show the communication-error message and end with exit code 5, and a test should lock this in.

The existing tests drive the updater through the Run helper. Its result carries an exit code in Item1 and the recorded message lines in Item2. The neighbouring test already asserts "message サーバー通信エラー|最新バージョン番号の取得ができませんでした." for the version-number fetch. When the first argument is not "false", the updater opens its window, and that window first asks the server for notices. I have seen no test where that request fails. So if the notice error text or the exit code drifted, nothing would catch it.

I'll add a test that calls Run(Nothing, "check") with no NoticeServer running, so the notice request cannot succeed. It checks two things: the output contains "message サーバー通信エラー|お知らせの取得ができませんでした.", and the exit code is exactly 5. I match the message with Contains rather than comparing the whole output, because other lines may come before it. The exit code gets an exact match, since callers probably depend on that number. I still need to confirm that the current code really ends with 5 here, and not some other code, before I treat this as the expected behaviour.